The rail camera curves on its way to the target instead of moving in a straight line. Vector3.Slerp treats the two positions as directions from the world origin, so the path bows around the origin and the speed varies along the way. The camera should glide straight from its start point to the target.

PLRailCamera computes t as Lifetime over Duration, clamped to the 0–1 range, and uses it to interpolate both position and rotation. The position goes through Vector3.Slerp between StartPosition and Target.position. Slerp is built for direction vectors: it rotates from one vector to the other and blends their magnitudes. For two points in world space that traces an arc about the world origin, not the segment between them. The result gets worse when the points sit on opposite sides of the origin, or when one of them is near it.

Vector3.Lerp gives the straight segment, moves at constant speed in t, and still ends exactly on Target.position once t clamps to 1. The rotation already goes through per-axis Mathf.LerpAngle toward EndRot, and that stays as it is. A test should check that the midpoint at half of Duration lies on the straight segment between the two positions, and that the camera sits on the target after Duration.